In the warehouse deposit code, the local `wid` holds the total slot count (`inventory[0].row * inventory[0].colum`). The name reads like "width", so someone reading the loops could think they only scan one row of the warehouse. Please give it a name that says it is the full warehouse size. Behaviour must not change. This is part of a wider cleanup of misleading local names.

Today the deposit path computes `wid` once as rows times columns and uses it as the bound everywhere. It bounds the stacking loop that looks for a matching `item_id` when `equipmentType` is `EquipmentType.Null`. It bounds the loop that finds the first empty slot. It is the `Take(wid)` in the check that counts empty slots against `warehouseItem.ItemAmount`. It is also the inner bound of the nested loop that places non-stackable items one slot at a time. The value is correct; only the name misleads, because "wid" suggests a single dimension. That invites a future "fix" that multiplies by `row` again or narrows the loops. I'm renaming it to `warehouseSize`, which states what it is: the number of usable warehouse slots, as opposed to however long `WarehouseItems` happens to be.

This is a pure rename, so every use has to change together or the method won't compile. I'm leaving the loop logic, the comparisons and the `Take` bound exactly as they are. Any existing deposit tests should pass unchanged. A useful test to pin down is one where `WarehouseItems` is longer than rows × columns, checking that items never land past that bound.